The blotter tests cover what the positions grid receives, but nothing checks what leaves the client when a trader books or removes a position. A regression in how a new position is sent, with the wrong sign, booth, client, operation or originating user, or in how a delete is requested from the portfolio summary, would go unnoticed. We want one end-to-end test that adds a short position through its window and deletes it from the portfolio summary's context menu. It should confirm what the servers receive, that the window closes after adding, and that the trader is asked to confirm the deletion.

Today the blotter tests subscribe to positions and check which rows appear and what query string is sent. The add and delete paths are not exercised at all. The Trader helper in the test fixture answers the order manager's message boxes through ICustomMessageBoxService, records what was shown in Shown, and answers with Answer. It cannot stand in for the window that ModifyPositionViewModel closes once it has added a position. So the first thing I need is for Trader to also implement ICurrentWindowService, with a Close that sets a Closed flag the test can assert on. Its comment then has to cover view models as well as managers.

For the add, I create the view model through ViewModelSource so it supports services, and I register the trader in its ServiceContainer. I set a SHORT ORCL position on UIServers.Account with a displayed quantity of 300 and call AddPosition. I take the last query sent to the "Positions" cache and unpack its RequestData<PositionDTO>. The single DTO should carry a CompleteExecQty of -300, so the short side turns the positive display quantity negative. It should also have the booth, the "Account 12" client ID, PositionOperation.Add and "trader12" as originating user. Comparing these as a tuple keeps any failure readable.

For the delete, I don't want to build the whole PortfolioSummaryViewModel just to reach its context menu. Instead I send the same "DeleteEquityPosition" CommandInfo through ActionManager.Instance that the menu sends for the focused row, with a PositionWithMKTDataObject wrapping the position. I'm copying the argument array from what the menu sends, and I should look again to confirm its order and flags still match the real call site. That is the fragile part.

The assertions on the delete should pin down three things. The last Positions query is keyed on "BTH12-ORCL-ACC12". It uses PackageRequestType.PositionDeletion. Its DTO has PositionOperation.Delete. Finally, the last message the trader saw starts with the confirmation text, which shows the prompt ran and that the default Yes answer let the deletion go through.